The records mail sent from the newer menus leaves out part of the player's progress. The richer ComposeMail overload receives whether the classic map is fully unlocked and the endless-mode best scores (overall, normal and hard), but the mail body shows only the Jet-B level, the Home Sweet Home score and the online multiplayer score. Players who share their records expect these extra achievements to show up. The mail from the newer menus should list them after the existing scores. The older mail should read exactly as it does now.

Today both public ComposeMail overloads delegate to the private _composeMail with only the level, home score, multiplayer score and game URL. The newer overload takes allUnlocked, endlessBest, endlessBestNormal and endlessBestHard and then drops them silently. That is why the mail never mentions them. The HTML body is built in _composeMail by string concatenation, and the strong block ends right after the multiplayer score.

I want the older overload to keep producing the same text. So rather than adding four more parameters to _composeMail, I'll give it one optional string parameter, defaulting to empty, and insert it just after the "." that follows the multiplayer score, inside the strong and paragraph tags. With an empty default, the older path and any other existing callers of _composeMail produce byte-identical HTML and need no edits. The newer overload then builds the extra text itself: a line break, a "Classic map" line reading "all unlocked" or "not all unlocked" from the boolean, and another break with the endless best score followed by the normal and hard bests in parentheses. Each line ends with a period, like the existing lines. The scores are plain ints, so there is nothing to escape in the HTML. I'll update the overload's comment to describe the new contents.

A test should check two things. The older overload's body must not change. The newer overload's body must contain both boolean phrasings and all three endless numbers in the right order, and all of it must stay within the strong block.